This file has compiler and analyzer noise that hides real warnings. An unused local is computed from m_Bank3Size, there is a redundant cast in the sector index calculation, and there is a needlessly fully qualified DialogResult comparison. The code should read cleanly and build without these warnings, with no change to how files are added or how sectors are numbered.

In the file-list routine, bank3Size is assigned from (int)m_Bank3Size and, as far as I can tell, never read. Only flashSize and the start address feed the checks after it, so the local can go, though I will confirm there is no later use. In the sector index helper, the branch above main flash returns 32768 plus n / 0x1000 wrapped in an (int) cast. That cast only compiles away cleanly if n is already an int, so I need to check n's declared type. If n were unsigned, dropping the cast would change the result type and break the int return.

The open-file dialog compares against System.Windows.Forms.DialogResult.OK. The short DialogResult works only if the Forms namespace is imported and no other DialogResult is in scope, so that needs checking too. None of this should change behaviour. A quick test adding a file to the list and looking up a sector above 0x08400000 should still give 32769 for 0x08401000.